The game no longer builds or runs on the modern .NET/MonoGame-style target it is being moved to. Stopping a background loader throws at runtime, the exit handler no longer matches the framework, and some namespaces are gone. I want it to build, start, and shut down cleanly there, even mid-load.

Today the game's disposal path calls loadingThread.Abort() if loadingThread is not null, then clears the field and disposes the spriteBatch. The loader's StopLoading and the menu screen's finished() do the same. On .NET Core and later, Thread.Abort is not supported and throws PlatformNotSupportedException, so quitting or leaving a screen mid-load would crash. I'll mark those threads IsBackground = true instead. That stops them from keeping the process alive at exit. Proper cooperative cancellation, with a token checked in the load loop, would be cleaner, but it means reworking every loader, so I'm leaving it for later. One caveat: the work keeps running after the spriteBatch and thumbnails are disposed. Setting IsBackground on a thread that has already finished may throw, so that needs a look.

The framework's OnExiting override now takes ExitingEventArgs, so I'll change the signature to match. I'll also drop the using directives for Maps and Utility, and the stale ones in other files. Without an XNA phone host, the game needs an explicit entry point that builds and runs it. To test, I want to confirm that exiting during loading raises nothing and that the process actually terminates.